In WorldData, two loops over availableMinerals use a generic local called `obj`. In the treasure-counting loop it holds a mineral entry. In the deduplication loop it holds a freshly built small record. The shared vague name makes these methods harder to read and review. I'd like clearer local names that say what each variable holds, with no change in behaviour.

Right now the counting loop reads each RandomizerData from availableMinerals into `obj` and adds one to toReturn whenever its typeOfDataForMap falls between MineralType.MineralChest and MineralType.MineralBagOfGold2, inclusive. The other loop builds a RandomizerSmallData, also named `obj`, for each entry that containsMineral does not already report. It copies isMineral and typeOfDataForMap into it and adds it to nonRepeatedMinerals. The same name stands for two different types with different roles, so a reader has to check each declaration. I'll rename the first to `mineral` and the second to `uniqueMineral`, since that one is the deduplicated entry.

Both variables are locals declared inside their loop bodies. That means nothing outside these methods refers to them and no other code has to change. I'll leave the comparisons, the bounds, the source-order dedup and the existing comments exactly as they are. No new test is really needed. Existing coverage of the treasure count, including duplicate types counting twice, and of first-occurrence dedup order should pass unchanged.